The chat page has no refresh path the way the challenger page does. Opening it cannot pull fresh content. Also, chat and messages share one view, so the code needs a way to tell which of the two is showing. Users should see current chat content when the page opens.

SceneManager has refresh methods for its pages. RefreshChallengerPage, for example, asks lgmanager for PK challenge data. Nothing equivalent exists for chat. OnSceneStart has a "chatpage" case whose comment says chat and message pages share a view and that a flag picks chat, but SceneManager has no such flag for it to set. I'm adding a public bool, chatormail, where true means chat. I'm also adding RefreshChatPage, which broadcasts a "ChatPage" event through BroadcastManager with an empty JsonData. Listeners then rebuild the view, and I don't have to call a specific manager directly.

The payload is empty for now. Any listener that reads fields from it needs a look. I'll also check that the "ChatPage" event name matches what subscribers register. A test should confirm that opening chatpage sets the flag to chat and that exactly one ChatPage broadcast goes out.